The UI tests reach into each other's classes for shared steps. Station tests call RobotStationTests.OpenTile, variable tests call SignalTests.OpenRobotStation and SignalTests.Type, and signal tests keep their own Select, SelectTab and OpenStation helpers. These navigation and input steps should live in one shared place that every test class uses. Then no test class depends on another's internals, and the same step works the same way everywhere.

In this file the station tests open a station by calling RobotStationTests.OpenTile(cell, n) and then reading the "_frmViewStationData" field off the returned TpsCtrlStationView by reflection. Other test classes do the same sort of thing through SignalTests helpers. Each class invents its own way to tap a tile or pick a list row, so the paths drift apart. I'm moving those steps onto Cell next to Field, Click and Pump: OpenTile, OpenStation, OpenRobotStation, Select, SelectTab, Type and Tap. Putting them on Cell is better than leaving them in RobotStationTests or SignalTests and sharing those, because Cell is already the shared harness. The tests now call cell.Start() themselves, since OpenTile and OpenStation now take the ViewMainPage from cell.Start().

Here I replace the two places that unwrap the tile by hand with Cell.OpenStation(cell.Start(), tile), and the enabled-LED test uses Cell.OpenTile(cell.Start(), 2). That test still needs the station view itself, so it keeps its own Field lookup. OpenStation now takes a tile number, not a name like "ST1", so callers in the signal tests change too. The test-mode test edits MT_BASE.sys before starting, and that order has to stay. Each test should still check that the station view exists and what its checkbox or LED shows, so nothing changes in the asserts.